The configuration collection's IXmlSerializable reading searches ahead for a "Configuration" element instead of reading its own wrapper element. When it sits inside a larger document, or its wrapper is empty, deserialization breaks or consumes surrounding XML. It should read exactly its own element.

Today ReadXml calls reader.ReadToFollowing("Configuration"), which skips forward to the next element with that name wherever it is. That ignores the wrapper element the serializer hands us. If the wrapper is self-closing, it can run past our element into sibling content. The loop also stops at the closing tag without consuming it, so the outer reader is left mispositioned. The IXmlSerializable contract expects ReadXml to consume its own start tag through its matching end tag.

I'll use MoveToContent, remember IsEmptyElement, then ReadStartElement. If the wrapper was empty, I return immediately, since no end tag follows. After the loop, I call ReadEndElement when the reader is on an EndElement. The existing per-child parsing stays as it is. Tests should cover round-tripping the collection nested inside another serialized object, an empty collection followed by a sibling element, and a populated one. In each case the sibling should still deserialize correctly.